The reflection lookup for GeometryUtility's internal plane-extraction method carries explicit casts on its null arguments, which makes a simple call hard to read. It should read cleanly while finding the same method and failing the same way as now.

Right now the lazy setup of _calculateFrustumPlanes_Imp reflects "Internal_ExtractPlanes" with static, non-public binding flags and parameter types Plane[] and Matrix4x4. It passes the binder and parameter-modifier slots as nulls cast to Binder and ParameterModifier[]. If the lookup returns null, it throws a plain Exception rather than falling back. The casts exist only to steer overload resolution. As far as I can tell, the five-argument GetMethod overload in this position is the only candidate, so bare nulls should resolve to the same overload. That is probably true, and the compiler will confirm it. If another five-argument overload ever made the call ambiguous, the build would fail loudly, not silently pick a different method.

I keep everything else exactly as it is: the method name string, the binding flags, the type array and both throwing null checks. This is purely a readability tidy, like the nearby simplifications of DistanceTest and the subdivision-modifier setter. A test should pin down that the reflected delegate still builds on the supported Unity version and that the frustum planes it produces match GeometryUtility.CalculateFrustumPlanes for a sample camera.